Updating an account with a number that is not in the chart, or adding an account type that the service rejects, gives the user no sign that anything went wrong. AddAccountType and UpdateAccount build a failure message and then drop it, so the screen simply reloads and the user has to notice that nothing changed. Both failures should be reported to the user in a message: the request failing outright, and the service answering with an error. Separately, the list helpers that filter ListAccounts ignore the connection they are passed and open their own, which they should not.

Right now AddAccountType and UpdateAccount send their request and check whether the status is 1000. On any other status they build a "Request failed: …" string in temp and never use it. When the status is 1000 they read the data buffer into buffer and do nothing with it. The connection is closed, the using block disposes it, and the method returns void. The caller learns nothing, and the comment on btnUpdate_Click says so: the reloaded list is the only evidence of what happened.

There are two separate failure paths, and I want the user to see both. A status other than 1000 is the transport or service failing, and temp already holds a readable message, so I'll just show it with XtraMessageBox. The less obvious case is status 1000 where the service still rejects the operation, as when the account number doesn't exist. I expect that rejection shows up in the returned buffer. A check for "error" in the buffer is crude, but it avoids parsing an error schema I don't need. For that case I'll show a fixed, plain message per method: "The Account could not be updated." titled "Update Account", and "The Account Type could not be added." titled "Add Account Type", both with OK and the error icon.

I also considered returning a bool or throwing, so the form could decide what to show. That would change the signatures and every caller, and the rest of this class already talks to the user directly through message boxes in the same style. Keeping void and showing the message inside the helper is the smaller change. It also lets a test that captures message boxes see the text exactly. The summaries on both methods need to say that a failure is shown in a message box. The btnUpdate_Click summary should now say that UpdateAccount reports failures itself and the reloaded list shows the result.

Edge cases: a null argument to AddAccountType still throws at Trim before anything is sent, and I'm leaving that alone. The Contains check is case-sensitive and matches "error" anywhere in the buffer, so an account name containing that word could in principle trigger a false alarm if it is echoed back. I accept that for now. The explicit Close followed by disposal in the using block stays as it is.

While I'm here, ListExpenseAccounts, ListAllAccounts, ListIncomeAccountsNameOnly, ListExpenseAccountsNameOnly, ListAssetAccountsNameOnly, ListLiabilityAccountsNameOnly and ListEquityAccountsNameOnly all take a LimeConnection and then ignore it, calling ListAccounts(LLConnection.GetConnection()) instead. The parameter they were given is never used. I'll pass connection through. The file header comment and the comment in ListExpenseAccounts describe the old behaviour and need the same correction. Callers already supply a fresh connection for each call, so ListAccounts disposing that connection is fine. The GetConnection call probably becomes unnecessary at those call sites, but I should check whether callers relied on the passed connection being left unused.

For the test, the existing update-account form test is the natural place. After the empty-name case, I'll set txtAccountNo to a number that isn't in the chart, give it some name, click btnUpdate, and assert that the only message captured is "The Account could not be updated." That pins the status-1000-with-error path together with its exact text. A similar check for adding a rejected account type would be worth adding if a reliable rejecting input exists.